Fractional font sizes do not come through reliably. A size such as 8.25 pt can be written with the current culture's decimal separator, and when it is read back the dot is turned into a comma. Either way the size can be lost or changed, in report markup and probably in saved display settings. A font's size should be written with a dot whatever the culture, and should read back exactly as it was set.

Today the report helpers (WrapTextWithFont, WrapTextWithFontNoExtra, FontToString, FontToSizedString) write font.Size.ToString() with no format provider, so the number depends on the thread's culture. The program sets its culture on the main thread only, so code on other threads writes the system's separator. When a size is parsed back, sizeNumber.Replace(".", ",") turns a dot into a comma, which only works under a comma culture. I'll write every size with the invariant culture and, when parsing, turn commas into dots. That way one form, the dot, is both written and read, and I don't have to match each culture. A whole size like 12 or 10 never shows the problem. Only a fraction does.

I'll add to the display-settings round-trip test. It already checks Fonts[3] at 12 bold and Fonts[4] at 10. I'll set Fonts[5] to a plain 8.25 pt sans-serif font and assert that the three sizes read back as 12, 10 and 8.25. Whether this round trip goes through the parsing I'm changing still needs a look. Beside it, a test of the report helpers should run under fa-IR and assert "font-size:8.25pt;", because that culture's decimal separator is not a dot.